The FFT analysis gives wrong phases: they come out as twice the real angle in degrees. Repeated runs also give wrong results for bins above 50Hz, because those bins keep values from earlier calls. Phase entries are always written for 1–50Hz, whatever FFT range is set. Phase should be in true degrees, only the requested range should be reported, and repeat runs should match the first run.

In DoAnalysis_FFT the phase scale PI is set to 573.2957951308232 / 5, which is 2 × 180/π, so every arctangent is doubled. Dividing by 10 instead gives 180/π, and a signal 45° ahead of a sine then reads 45. The clearing loop only resets indices 0..50 of FFTReal, FFTarg and the other arrays, but they hold 100 entries. A range that reaches past 50 therefore keeps stale values from an earlier call on the second run. I'll clear all 100 bins rather than cap the range at 50, so FFT_F1..FFT_F2 may use 0..99. The phase SetResult loop is hard-coded to 1..50. It should follow FFT_F1..FFT_F2 like the power loop, and that changes the existing test's rn from 59 to 14. While I'm here, SWAP takes its arguments by value, so the swaps in the bit-reversal routine do nothing. Passing them by ref makes it a real swap.

The new test should mix 10Hz and 60Hz, each of amplitude 100 and shifted 45°, over a range of 8..62. It runs the analysis twice on the same object with rn reset, and expects power 100 and phase 45 at both frequencies each time. That pins the degree scale, the clearing above 50 and the range-bound phase output.